The rule tests for the example game leave several behaviours unchecked, and one check expects the wrong thing. Nothing asserts that an operator dragged away from its dots goes back to drawing on the "Operators" sorting layer. Nothing asserts that an operator refuses to connect to a dot whose value has gone negative. Nothing asserts that a tap survives a second finger moving elsewhere on the screen. The missing-scene check expects 'sc_W2lvl01', but the scene is named 'sc_W2Lvl01'. The tests should pin these behaviours so that regressions in the emulated engine or in the game show up.

The puzzle test drags obj_Operator1 off its dots and checks only the dot text and isConnected(). While an operator is connected or being dragged, its renderer probably moves to another sorting layer. A bug that leaves it there would pass unnoticed, so I want to assert right after that drag that its Renderer's sortingLayerName is "Operators". At the end of the same test I also want a negative case. I set obj_Dot1's scr_Dot value to -4 directly, drag obj_Operator2 back by -5 on x, and expect it not to connect. I expect this from the game's connection rules, which probably reject a negative operand, but I still need to confirm in scr_Dot and the operator script which condition applies. Setting the value directly is quicker than finding a sequence of moves that reaches -4, and it keeps the test focused on the rule.

The progress test checks the log message for a scene that can't be loaded. Scene names built elsewhere use the "Lvl" capitalisation, as in sc_W1Lvl01. So the message the game actually logs is probably 'sc_W2Lvl01', and the expectation reads 'sc_W2lvl01' only because of a typo. I'll correct the string. I won't make Game.Logged case-insensitive, because that would hide real naming mistakes.

For input, I'm adding a multi-touch test on the menu. Finger 0 begins on obj_SoundSetting. Finger 1 begins at a world point well away from it and then moves. After that, finger 0 ends where it started. The click must still register, so soundSetting reads 0, with 1 as the default when the key is missing. Checking the preference rather than the log tests the real effect. The case that matters is a click handler that tracks "any touch moved" instead of its own finger, which would wrongly cancel the tap. Each phase gets its own Engine.Frame() so the began, moved and ended events arrive in separate frames, as they would on a device.